The game menu code is harder to read than it should be. A vague local name hides what the career's next-mission call returns, and the rank info panel is toggled through a needless extra hop. This matches wider naming cleanup in the UI scripts. Behaviour must stay exactly the same: win, lose and next-mission flows unchanged.

In GameMenuScript, the next-mission handler stores the result of UserSession.Instance.Career.NextMission() in a local called res and branches on it. The comment above it explains that false means no later mission is reachable, so the mission menu opens instead. The name itself says nothing, so I'll rename it hasNextMission. That way the if reads as the intent: load careerBuildingScene when there is another mission, otherwise fall back. This is the same kind of cleanup as in PartsMenu, where rotarys becomes rotaries, _tempKeyCode becomes _previousKeyCode, and the bare 0/1 action indices become named action constants.

The three menu-showing paths toggle RankInfo through RankInfo.gameObject.SetActive. RankInfo is probably already declared as a GameObject, in which case the .gameObject hop is redundant and I can call SetActive on it directly. I still need to check the field's declared type. If it is a component instead, the declaration has to change to GameObject, and the inspector reference may need reassigning. A test should confirm that RankInfo is shown only on the path that also enables NextMission, stays hidden on the two restart paths, and that the next-mission branching behaves as before.